The code-built scenes cover only the title, "Main" and "Endless". The game also loads "Pachinko", the mode-switch screen "SceneChanger" and "EndScene" by name, and today each test has to assemble those itself. The play scene is also incomplete. The item prefab fields on the game state are empty, the present oyster and its pearls are not wired, worn and model item slots are missing, and the touch colours, notification sprites, fullscreen button and max level are unset. I want every scene the game loads to be buildable and complete, so that tests and play exercise the real wiring.

Right now Register adds three scenes: Title, and Main and Endless, which both build Play() into Current. Anything else the game asks for by name does not exist. RewardTests registers its own "Pachinko" builder, fills every GameObject field of GameStateControl with a blank prefab by reflection after each load, and attaches a PresentOyster with five pearls by hand. SceneryTests builds the whole end cutscene inline. The mode-switch test creates a bare SceneChange instead of reaching it through SceneRestart. So the wiring lives in tests instead of in the scenes, and a real scene switch lands on a name that was never registered.

I'll move that construction into this file. Pachinko becomes Play() plus the three camera tour targets, a PrizeSpawner, and three Animator holders at x = 40, 70 and 100, each holding a trigger PrizeTarget. SceneChanger gets a canvas with the gameModeText and loadingText that SceneChange fills. EndScene gets a camera, an EndCanvas with three texts, the Cutscene, and a fish with an Animator, a weight and a weight position. I'll do the reflective GameStateControl fill inside Play(), using Placeholder, so every play-based scene has item prefabs and Load no longer has to patch them after the fact. The PresentOyster, its OysterBody, the present position, the three buttons and five pearl pickups all belong on the win panel's presentOyster. Each pearl also gets a glitter particle system next to the stars, so both particle fields are set.

Some smaller gaps close at the same time. There are worn and model DisplayItem slots for each UnlockableType from Hat up to, but not including, Consolation, and each model slot gets a counter text in the inventory. I also set the touch highlight and regular colours, the notification enabled and disabled sprites, a FullscreenButton on the game-over button, and maxLevel = 50 on Score. The camera becomes a rig: DynamicCamera and the shake Animator sit on the parent and the Camera on a child. Probably the shake animation moves the rig and would fight DynamicCamera if both sat on one transform. That needs a check against DynamicCamera.

Setting transform.parent keeps the world position, so a child added under a moved parent would end up offset. With panels now placed apart (the win panel at -120,0, the inventory at 0,-120, achievements at 0,120), that matters. So Obj, UI and Panel each reset localPosition to zero, and the manual reset on the fish's Body collider goes away. I spread the panels probably so their bodies and children don't overlap each other or the play area. Title, SceneChanger and EndScene set Current to null so a stale PlayScene from the last load isn't mistaken for the live one.

Edge cases: Pachinko's spots rely on Spot using world position, so the parent reset must not undo it. Spot sets position after creating the object, so that holds. The holder position is set after the PrizeTarget child is added, so the child follows the holder to the column. The EndScene texts are fixed at three, so the test should read canvas.Texts instead of literals.

The tests then shrink. RewardTests' Load just registers and loads the scene, and its Pachinko, Spot, Pearl and Oyster helpers go. The end scene test loads "EndScene", finds its parts, compares against canvas.Texts[0] and [1], and runs 5 × count − 5 more seconds before expecting "Main". The mode-switch test sends "SceneSwitch" to SceneRestart and finds the SceneChange the loaded scene provides. Together these pin down that each named scene loads, wires what its scripts look up, and logs no errors.